The AI behaviour-tree test suite has no coverage for move nodes. When a commander's tree reaches a node that tells units to walk to a point at an offset from where they stand, nothing confirms that each soldier gets a march order aimed at that point, or that it actually walks toward it. Add a test that pins this down, so a regression in offset-based move orders is caught before it reaches gameplay.

The existing tests drive a small data set through RunSteps. They edit the JSON entries, then run assertion callbacks across later simulation steps, such as the attack-wave test that checks soldiers move toward the scout. I want the same pattern for a move node. I add an AIMoveNodeAttributes entry named "Step aside". It uses the march ability 6313, PositionType "Offset" and an offset of (3, 0). I hang it as the Child of entry 6321, which the new test's comment calls the tree's root. I do not touch the production data file or any other code, so the whole change stays inside this test.

In the first checked step, every unit of the AI commander should have a march order. I take the first one from MarchOrders and read its target position. The XZ of that position is the 2D point. Its distance from the soldier's current Position2 should be roughly 3. I allow a band above 2 and below 3.01, because the order may be issued from a slightly earlier position or may be snapped. I store the target and that distance per soldier id. I leave one step empty so movement can happen. In the final step each soldier must be strictly closer to its target than it was, which shows the order is actually executed and not just queued.